The sprite strip loader only reads the index format, where a spritestriplist root points to per-list files. Strip data written in the inline format, with a strips root holding strip and stripdef elements, cannot be loaded through the same entry point. Both formats should load when given a filename.

Today SpriteStripManager.ParseXML(string) loads the document and goes straight to the spritestriplist element, reading each spritestrip path. There is a second SpriteStripManager class elsewhere, non-public, with its own ParseXML(string) that handles the strips/strip/stripdef layout and declares its own strips dictionary. The two cannot coexist cleanly as they stand. I'll make both classes public partial. In the other part I'll drop the duplicate strips field and turn its parser into a private ParseXML(XDocument) overload. The public filename method then loads once and dispatches on padDoc.Root.Name being "strips". Otherwise the existing spritestriplist path runs unchanged. This keeps one public entry point, so the resource loader's single ParseXML call keeps working.

Tests should load each format from a temp file. For the index format, check texture name, frame life, offset, and radius, with radius defaulting to 0 when absent. For the inline format, check that stripdef order becomes the animation index, and that radius defaults to 0.